The Awake method of HeadStartStatusController is hard to read. It keeps the index of the highest head-start tier the player has reached in a variable called `num`, and it adds redundant float casts when positioning the markers. Clean this up for readability without changing behaviour.

In Awake, the loop walks GameStatus.HeadStartStatus. For every entry whose wave threshold (`_1`) is at or below the player's highestWave, it records that index. Afterwards it places m_wave and m_current at a y of 161 - 90 times that index. The variable is called `num`, which hides that it marks the current tier. The explicit `(float)` casts on the int expression add noise, because C# converts int to float implicitly when passing to the Vector3 constructor.

I am renaming `num` to `currentIndex` and dropping the casts. Behaviour stays the same. The index still starts at 0 and is overwritten by any later matching entry, and the arithmetic is still done in int before the conversion. That conversion is exact for values this small. I considered extracting the shared y into a local, but a rename and cast removal keep the change minimal. No other code changes. A check should confirm that the marker positions are unchanged for a few highestWave values, including one below every threshold.